The business-rule classes no longer build against the shared libraries. Exceptions now live in the common Drarara.Exceptions namespaces rather than the Nomina-specific ones, the audit-trail object comes from the shared base library, and the state and object-type enumerations on GeneralBO use a consolidated vocabulary. This file still refers to the old namespaces and enum members. It should compile against the shared types and keep its current behaviour: deleting candidates, rejecting empty value tables, saving changed detail rows, writing audit entries, and treating "no data found" as an empty result.

This rules class does several things. For a candidate, ArmarActualizar deletes the record when its state is Borrado, and it builds the key from the Original values so that an edited key still finds the stored row. For a worker value table, it throws SE30ISLR01 when the code is blank. It throws SE30ISLR02 when the table has no rows and its state is Local. Inside a transaction it walks the rows from last to first and saves those with TipoObjeto.TipoDetalle and Estado.Local. After the transaction it writes one audit entry for each Local row. Two lookups catch Exceptions.Data.DrararaDataNotFoundException and swallow it, so a missing list leaves the object as it was.

The file breaks because its dependencies moved. The exception types now sit under Drarara.Exceptions.Business and Drarara.Exceptions.Data. The GeneralBO enumerations have been reduced to a smaller set: Nuevo and Viejo for TipoObjeto, Modificado and Eliminado for Estado. The sibling rule classes are being moved to the same names. PistaBO is now taken from Drarara.Base.BusinessObjects, and the sibling files add a using alias for it. I follow that approach here. An alias is probably needed so the name cannot clash with anything that remains in Drarara.Nomina.BusinessObject.

The catch clauses need particular care. The bare form Exceptions.Data.DrararaDataNotFoundException is resolved from inside namespace Drarara.Nomina.BusinessObjectRules, so it binds to Drarara.Nomina.Exceptions.Data. If that old type still exists, the code would compile but would stop catching the exception the data layer now throws. A not-found result would then escape from the lookups instead of giving back the unchanged object. I am therefore writing the fully qualified Drarara.Exceptions.Data.DrararaDataNotFoundException, not adding another using that could be shadowed. The business exception is only constructed, never caught, so swapping its using directive is enough.

For the enum members I map by meaning. Borrado becomes Eliminado, and Local becomes Modificado in every place it appears: the empty-table guard, the row filter inside the transaction, the LINQ query that feeds the audit trail, and the XML summary and comments that describe these rules. TipoDetalle becomes Viejo, which is how the sibling CampoValores rules now spell their row test. I am keeping the row-save condition and the audit query in step so they select the same Estado. Otherwise the audit trail could record rows that were never saved. Rows with TipoObjeto.Nuevo do not pass the save loop under this mapping, and I still need to confirm that this matches what the data layer expects for new rows. The error codes and the literal 1110 stay as they are.

Other places need a look too. Every other rules file that uses the old exception namespaces or the old enum names has to move at the same time, and several already are moving. Any code outside these classes that sets Estado.Local or TipoDetalle on value rows would silently stop matching, so I need to search for the old member names across the project. The unchanged Salvar call with its false flag should still compile, but it is worth confirming against the current DataEstatica signature, since a sibling file is switching from out to ref.

Tests should pin down the following. A candidate in Eliminado state calls Borrar with a key built from Original and not from the edited key. A value table with no rows throws SE30ISLR02 only when it is Modificado. Only Viejo rows in Modificado state are saved, in descending index order. One audit entry is written for each Modificado row. When the data layer raises the shared DrararaDataNotFoundException, both lookups return the object they were given and do not throw.